When a planned task's history is opened for a template that no longer exists, the history page fails silently. The error goes only to the console and the page stays half set up. The user should see the generic error and be taken back to the task.

Right now the history page wraps its loading in a catch that does nothing except Console.WriteLine(ex). Any failure, including a plan with no StartTime or with no finish or cancel time, leaves the page partly set up with nothing useful to browse. A template removed from the store in the meantime is one such failure. I want the catch to show the generic alert (MessageGenericTitle, MessageGenericError, MessageCloseButton) and then PopAsync, so the user lands back where they came from. I keep the console write for diagnostics. I prefer handling it in this single catch over adding per-field null checks, because every failure should lead to the same outcome.

The test should pin this down. It removes plan 22 from s.Store.Plans under the store lock, taps "Historial (tap)", and waits for "Ocurrió un error". It then answers "Cerrar" and checks that "Meeting point" is visible again. The existing "back" step moves ahead of this block, so the offline documents check still begins from the task page.